The scripted test driver should cope with malformed commands. Today a bad wait value, an unknown key, an unknown or misargued call, or a tap whose index is too large can break the scripted session. It should reply with a single line saying what is wrong and then keep going, so a script can still finish the game start.

The test driver takes text commands through Play.Do: wait, key, call, tap and show. Its parsing probably assumes well-formed input. A non-numeric wait value, an unknown key name, a call to a type or method that does not exist, a call whose argument cannot be converted, and a tap index past the matching objects probably each throw or leave the driver in a bad state. So one typo ends the whole scripted session instead of being reported. I want each command handler to check its input and return a single line that names the problem, without touching the engine. Failing loudly with an exception is the other choice, but it would stop interactive scripting, where a mistyped line should only cost that one line.

The test runs "wait x", "key Enter", "call Foo", "call GameStart.SelectLanguage one" and "tap English 5" after Launch. It asserts that each reply is exactly one non-empty line. It then checks that a normal "tap English 1" still reaches the Game scene, which shows that nothing was left half-applied.